When a second employee is added to the same order line through EB.AddSubcription, the existing tests only exercise one employee. That leaves no coverage for whether each employee gets its own membership associate and its own subscription rows. The behaviour should be that every employee on a line is inserted exactly once as an EMPLOYEE associate, and that each employee's subscriptions and opt-outs are tracked separately without overwriting another employee's.

The test sets up a line and calls AddSubcription for E1 with subproducts 40 and 41, then again for E1 with only 41. It asserts a single associate, "E1 EMPLOYEE", inserted once by SQL. It also checks that the subscriptions read "40 True 41 False", meaning 40 is opted out with today's date and 41 stays active with the MEMBER/GOOD rate. The subscription string does not include MasterCustomerId, so it cannot tell whose row is whose. The associate lookup uses Single(), so a second associate would break it. The code behind AddSubcription probably keys the associate and subscription lookups on the line alone, or on the subproduct alone, rather than on line plus customer. If so, a second employee would either reuse E1's rows or mark E1's subscriptions as opted out. That needs checking and fixing in the implementation, which is likely where the other changes go.

I'll insert a call for E2 with only 41, placed between E1's two calls. This tests that E1's later re-call does not opt E2 out, and that E2's add does not disturb E1. The assertions should list the associates in order, "E1 EMPLOYEE, E2 EMPLOYEE". They should also include MasterCustomerId in the subscriptions string and expect "E1 40 True, E1 41 False, E2 41 False". The existing checks on index 0's OptedOutDate and index 1's rate codes still hold, provided the rows come back in insertion order.